The profile manager needs tidying in two places. Creating a new PreComm profile passes the entity type to the project manager's entity-creation call as a plain integer, not as the entity type code that the call probably expects now. This mismatch either stops the class from building or hides which overload is used. The thread-safe add and remove accessors of the profile-collection-changed event also use unclear local names, which makes the compare-and-swap loop hard to follow. I want profile creation to pass the type code as its real type, and the event accessors to be readable with no change in behaviour.

The add and remove accessors for the profile-collection-changed event run the usual lock-free loop. They read m_profileCollectionChanged, combine the handler into it or remove the handler from it with Delegate.Combine or Delegate.Remove, and then call Interlocked.CompareExchange. They try again until the value that comes back is the same reference as the snapshot taken before the swap. The logic is correct, but the names p2, p3 and value2 say nothing about their roles. I will rename them to expected, current and updated. Then the loop reads as "keep trying while current is not expected", which is what it checks. The order of calls, the ReferenceEquals test and the casts all stay exactly as they are, so I am not changing behaviour or thread-safety. A caller subscribing or unsubscribing sees nothing different, and I see no reason to replace this loop with a lock or a field-like event.

The real fix is in CreateProfile. It casts PreComEntityTypeCode.PreCommProfileCode to int before it passes it to m_objIProjectMgr.CreateEntity. If CreateEntity takes the enum type, an int argument does not convert back implicitly, so the call fails to compile. If there is also an int overload, the cast quietly picks that one. Either way, passing the enum member directly is what I want. I still need to check the actual CreateEntity signature in the project manager interface. That confirms the enum type it takes is this PreComEntityTypeCode and not a similarly named type somewhere else. I also need to check whether other call sites in the project still cast to int and would need the same change.

To test this, building the class is the first check. After that, a test should create a profile through CreateProfile and confirm that a non-null entity comes back and gets a new name from FindNewProfileName. For the event, a small test should subscribe two handlers and remove one, then check that only the remaining handler fires.